Plugging in, removing or changing a device makes the watcher's attach, detach and change handlers fail while they are still writing the event details to the console. Because of that, the DeviceAttach, DeviceDetach and DeviceChanged events may never reach subscribers. The handlers should print whatever properties the incoming event actually carries and then raise their events.

The three handlers, Attaching, Detaching and Changed, each first check which watcher in the list sent the event. Each one then reads e.NewEvent["TargetInstance"], casts it to ManagementBaseObject and loops over its Properties. That only works for intrinsic instance events that carry an embedded TargetInstance. The queries these watchers subscribe to probably produce events without that property, and I still need to confirm this. If the property is missing, the indexer throws. If it is present but null, the cast gives null and reading .Properties throws a NullReferenceException. Either way the handler never reaches the line that raises the event.

The fix is to loop over e.NewEvent.Properties directly in all three handlers. The incoming event always exists, so its own properties can always be listed. I considered keeping TargetInstance behind a null check, but that would just print nothing for these events, and it would not help when the indexer itself throws. If some event does carry TargetInstance, it now appears as a single line showing the embedded object's ToString rather than being expanded. A test should attach, detach and change a device and confirm that each matching event fires once and that the console lists the event's own properties.